The vector page's drawing path still takes the old draw-parameter type. Elsewhere the drawing parameters now travel as a different type, so the page's overridden draw entry point and its private drawing routine need to accept that type again, keeping vector pages compiling and rendering.

The vector page overrides the internal draw entry point LB, which currently takes an LY parameter and passes it straight to the private DrawPage. DrawPage reads the source region from drawParams.P (Left, Top, Width and so on) and only draws when CB, the vector data, is non-null. The base class's draw entry point is probably moving to a ZX parameter. If so, the override's signature no longer matches and the class stops compiling. The fix is to change the parameter type in both LB and DrawPage to ZX. I'd rather do that than add an overload, because an overload would leave a dead path and would not satisfy the override anyway.

This only works if ZX exposes the same P rectangle and every other member that DrawPage reads from drawParams. I still need to check that against ZX's definition, along with other callers and overrides of LB. A test should draw a vector page that has data and one without it. It should confirm that the source rectangle matches P and that nothing is drawn when CB is null.